The two engagement-letter lookups that fill CalendarYear and CurrencyID write their type argument as the bracket-escaped Nullable(Of [Integer]). Nearby editors in this cleanup use plain keywords or Integer?. I want these lookups written the same way so the type reads plainly and matches the rest of the code, with no change in behaviour.

When the engagement letter combo has a selection, the handler fetches the letter through RENNONOR.DataLayer.EngagementLetter.Get. It reads CALENDARYEAR and CURRENCYID through GetSingleValue with the type argument Nullable(Of [Integer]). When there is no selection, CalendarYear and CurrencyID are set to Nothing. The square brackets are Visual Basic's way to escape an identifier. On Integer they are unneeded, because Integer is a keyword that already maps to System.Int32. So the brackets add noise and make the lines look unlike the rest of the project. Both forms compile to the same type, so this is purely about readability. It does not fix any bug.

I am only dropping the brackets and keeping Nullable(Of Integer) spelled out. Switching to Integer? would be valid too, and other editors use it. I leave that choice for a broader pass so this edit stays minimal. The null-selection branches stay the same. No test should change. A build plus the existing behaviour check is enough: selecting a letter fills the year and currency, and clearing it blanks both. Other files may still carry bracketed keywords and probably deserve a look.